The gate-opening and gate-closing coroutines in Doorman advance their interpolation step with a redundant multiplication by 1.0f. It does nothing but clutter the timing expression and makes readers wonder whether a tuning factor was intended. Tidy the step so it reads plainly as frame time scaled by welcome_speed_factor, with the animation behaving exactly as it does today.

Both coroutines in Doorman run a loop that lerps gate_left and gate_right from their stored old positions toward a target x (1.0f and -1.0f when opening, 0.0f when closing). They also lerp each entry_light intensity toward 15.0f or 0.0f, then bump i by 1.0f * Time.deltaTime * welcome_speed_factor and yield a frame. The leading 1.0f is an identity factor. It probably once served as a placeholder speed constant, but it is dead weight now that welcome_speed_factor carries the tuning.

Dropping the literal in both loops keeps the arithmetic identical for every frame, including a zero deltaTime or a zero speed factor. I'm not pulling the step into a shared helper or restructuring the loops, since that would go beyond a cleanup. The light lerp feeds the current intensity back in as its start value, which makes it ease non-linearly. That is unrelated and I'm leaving it alone. A test, or a quick play-mode check, should confirm that open and close take the same time and end at the same gate positions and light intensities as before.